In the service class under the PELNONO.Solbedex.App.Services namespace, every method that hands off to the user-login business layer declares its local variable with the full namespace path spelled out on the left, but creates the object with the short BAL.UserLogin name on the right. This repetition makes the login, holiday, forgot-password, dashboard and push-notification methods noisy and inconsistent within a single line. The declarations should use the same short form the constructor call already uses. Behaviour, signatures and return values must stay exactly as they are.

Right now each of these service methods (RegistrationBtnStatus, GetContactDetails, UpdateEmpProfile, ChangePassword, ClientAuthenticate, GetHolidayYear, GetHolidayList, GetLocationList, ForgetPassword, GetPendingCount, and the three UserLogin_* push-notification methods) creates a local `b` of type PELNONO.Solbedex.App.Services.BAL.UserLogin. It then forwards the request plus tokenNo to a method on that object and returns the result. On the right side of each assignment the constructor is already written as `new BAL.UserLogin()`. That only compiles because the code sits inside the PELNONO.Solbedex.App.Services namespace, so `BAL` resolves as a child namespace from there.

So the long prefix on the declared type adds nothing. The compiler resolves the short form in the constructor call, and the same lookup works on the left. The only reason I can think of for keeping the full path is to dodge an ambiguity. That would happen if some other `BAL` namespace or a `UserLogin` type were brought in through a using directive. The constructor call already depends on `BAL.UserLogin` resolving cleanly, so any such clash would already break those lines. Shortening the type name therefore brings no new resolution risk.

One detail needs care. The class seems to expose methods whose names begin with `UserLogin_`, and there may be other members or types called UserLogin somewhere in the project. Using `BAL.UserLogin` rather than a bare `UserLogin` keeps the reference pointed at the business-layer class and away from anything else with that name. That is why I am not adding a `using ...BAL;` directive and dropping the prefix completely. A using directive would widen what is in scope for the whole file. It could also make `UserLogin` ambiguous with something else, and checking that properly means looking at the rest of the file and project. Matching the form the constructor already uses is the smallest consistent step.

I could also switch the declarations to `var`. I'm not doing that, because every other declaration here uses an explicit type. Keeping the explicit type preserves the file's existing style and only removes the redundant qualification. The exact text of each method body stays the same apart from the type name. The same method on `b` is called with the same arguments, including tokenNo, and the result is returned unchanged.

Nothing else should need to change. The public signatures, return types and region markers stay as they are. The BAL layer is untouched and no other file depends on how a local variable's type is spelled. Other methods in this file that use different BAL classes may still carry the long prefix. Those are worth a look for consistency, but I'm keeping this change to the UserLogin call sites.

For verification, the main check is that the project still builds and that each method still resolves `BAL.UserLogin` to the same type as before. A behavioural test would call, for example, ClientAuthenticate, GetHolidayList and UserLogin_MarkNotification with a known request and token, and confirm the responses match what the business layer returns directly. That pins down that the delegation is unchanged. Since this is purely a naming cleanup, existing service tests passing unchanged is the real signal. There should be no difference in output at all.